In the compression progress handler, the local that holds the percentage computed when a progress-start event arrives is named `percent1`. The name says nothing about what the value is. Readers of the event switch should be able to see at a glance that this is the starting progress value pushed to the progress bar.

In this case branch, a percentage is computed from `done` and `total` in double. The result is capped at 100, and a zero total gives 0. The value is cast to ulong and captured by a lambda queued on `CurDispatcherQueue`, which sets `progressbarModelView.Progress`. The logic is fine. The only problem is the name `percent1`: the numeric suffix hints at a second percent somewhere, which is probably the `OnProgress` branch that follows. I want the name to state that this is the value taken at the start.

I'll rename it to `startPercent` and update the lambda that captures it. I'm leaving the expression, the cap, the zero-total guard, the casts and the dispatcher priority exactly as they are, so behaviour doesn't change. Nearby files are getting similar renames of single-letter or vague locals. No new test is needed beyond making sure it compiles. The comment's example that 150 of 600 yields 25 should still hold.